A burner that is saved while lit and then restored from its state shows its fire, but its consume slot does not accept fireable items again. The usual burning no longer works until it is switched off and on. A restored alight burner should behave like one lit by hand, taking fireable items.

When the burner's state is applied with _isFiring true, the controller only calls ShowFireEffect. The step that widens the slot's AcceptedFlags with ItemType.Fireable probably lives only in the interactive lighting path, so a burner that comes back alight keeps _defaultSlotFlags. I will make the restore branch do the same thing, guarded by _burnUsual, by setting _slot.AcceptedFlags to _defaultSlotFlags | ItemType.Fireable. Assigning the union directly, rather than OR-ing into the current flags, keeps the result idempotent if state is applied more than once. I still need to check that switching off resets the slot to _defaultSlotFlags, so a restored burner that is later extinguished drops the flag again.

The test builds a burner with _burnUsual set and assigns a State with IsFiring true. It then activates the props and steps the engine. It checks two things: the Burner/Fire child is active, and the ConsumeSlotDropDetector's AcceptedFlags include Fireable according to ItemTypeHelper.HasFlag.